The random and geometry helpers in this file are cluttered with casts that do nothing: numbers converted to double before maths calls that already take doubles, a temporary variable cast twice, and colour channels forced through byte. This makes simple helpers hard to read. Please tidy these methods so they read plainly. Every result (angles, vectors, random blends and colours) must stay exactly as it is now.

GetAngle casts Vector.X and -Vector.Y to double before calling Math.Atan2, and GetVector does the same for Math.Sin and Math.Cos. Those parameters are double and a float widens to double implicitly, so the casts change nothing. The outer float casts on the results have to stay, because Vector2 and the float return type need floats. Lerp stores randomize.NextDouble() in a float local, Get_A_Lerp_B, then casts that float to float again when passing it to MathHelper.Lerp. A single cast inside the call is enough, and the blend factor stays in [0, 1), so b is still never reached.

The colour helpers are the one place where dropping a cast means a different overload is chosen. Passing ints probably selects the int overload of the Color constructor, not the byte one. I still need to check that this overload exists and matches. The values fit: Next(128, 256) and Next(0, 256) exclude the upper bound, so every channel is at most 255 and any clamping in the int overload never applies. The pastel range of 128 to 255 therefore stays the same. No other code needs to change.

A test should check that GetVector(0) returns (0, -1) and that GetAngle(GetVector(a)) returns a for sample angles. It should also check that Lerp results stay within [a, b) and that every channel from Color_Pastel is at least 128 and at most 255.